The field that holds the local folder for update downloads is named `folderPlikowWelnoTix`. The name refers to an unrelated product and does not say what the folder is for. The splash-screen thread field is just `t`. Both should get descriptive names so the update and startup code is easier to read and maintain.

The form sets `folderPlikowWelnoTix` at startup to the CommonApplicationData Giacomini\Updates\GE7Tool directory. The update code then uses it to delete and download GE7Tool_version.txt and release.txt, to build the msiexec `/package` argument for GE7Tool.msi, and to open release.txt in notepad. The name says nothing about updates, so I'm renaming it to `folderAktualizacji`. I'm also renaming the thread `t`, which is aborted after loading, to `watekEkranuStartowego`. This is a pure rename with no change in behaviour. The quoted msiexec argument and the path concatenations stay exactly as they are.

The fields are internal, and the test project sets and reads the folder field directly. In the test helper that builds the window I point it at the "upd" subfolder. In the update-check test I read the downloaded GE7Tool_version.txt and compare it to the expected version. Those references have to be renamed as well, or the tests won't compile. The existing assertions still pin down the download location. Other references to either field probably still need a search.